When an operator types something that is not a whole number into the LCN box for one of the channel rows (73 to 78 here, and the matching rows elsewhere) and then changes that row's remux, the program crashes with an unhandled format error instead of carrying on. Non-numeric or out-of-range LCN text should simply stop the action, with no command sent to the device and the "searching" state cleared so the UI is not left stuck. Empty boxes should still be sent as "000", and valid numbers should behave exactly as they do now.

Each remux-change handler for rows 73 to 78 does two things. When a remux was already chosen, it sends a remove command built from the old remux in selected_index_prev. Then it sends an STC command built from the newly selected RemuxComboBoxList index. Both commands embed the LCN, padded to three digits with ToString("D3"). The LCN is read from Lcn_tam_liste with Convert.ToInt32 whenever the box is not empty. Any text that is not an integer makes that call throw, and out-of-range numbers throw too. Nothing catches the exception, so a typo in a text box ends in a crash.

I want a failed parse to end the handler quietly. I will replace each read with int.TryParse into the same LCN variable and return when it fails. Before returning I set yayin_araniyor back to 0, so the flag that marks a search or operation as running does not stay set after an early exit. I believe the handler sets it earlier on, but I still need to check that. The other handlers being fixed alongside also reset kanal_siliniyor, because they set it to 1 just before the LCN read. These handlers do not seem to use that flag around this read, so I only reset yayin_araniyor. I will confirm that before finishing.

I considered falling back to 0 when the parse fails, but that would quietly send "000" and assign the wrong LCN on the device, which is worse than doing nothing. Wrapping the whole handler in a try/catch would also stop the crash, but it would hide unrelated failures, and it could leave the device half-updated if the exception came between the two sends. Checking the text right where it is read, before the Send it feeds, keeps each exit clean. It also matches the pattern used in the sibling files. The condition keeps its existing form, so an empty box still skips the read and leaves LCN as it was, which the comments say is 0 and goes out as "000".

On edge cases: TryParse leaves LCN at 0 when it fails, but that does not matter because the handler returns at once. Overflow now counts as a failed parse, so it also ends the handler instead of throwing. The first read happens inside the remove branch, before the remove command is sent. The second read happens after that branch. If the text was valid for the first read, it will normally be valid for the second as well. Only a change to the box in between could make the second read fail after the remove had already gone out, and I think that is unlikely. In the path with no prior remux, the second read is the only one, and it runs before anything is sent. I am not adding range checks here; that is a separate matter.

The same substitution has to be made in every row handler that reads an LCN: rows 54 to 68, 14 to 18, and the others. Each one should use whichever LCN variable it already has and reset the flags it set. The comments that say "Convert.ToInt32 throws" also need new wording.

A test should show three things. Non-numeric or overflowing LCN text sends no command and leaves yayin_araniyor at 0. An empty box still produces "000" at the end of both the remove and the STC strings. A numeric value such as 7 still produces the padded layout described in the example comment.